The SQLite journalling provider reports that creating a table or an index failed even when the statement ran fine, because SQLite reports no affected rows for DDL. Callers get false negatives. Both operations should report success whenever the statement executes without error.

The table-creation method builds its DDL, runs it with ExecuteNonQuery and returns whether the result is greater than zero. The comment above that return already admits that SQLite reports no affected rows for DDL, so this check cannot mean the table was created. In practice it most likely returns false even on success. CreateIndex has the same flaw: it returns ExecuteNonQuery() > 0 for a CREATE INDEX statement. The cleanest fix is to run the statement and return true. A real failure, such as a bad name or an index name collision (the nearby comment mentions collisions), raises an exception, which propagates unchanged.

I considered checking success another way, for example by calling TableExists afterwards. I rejected it because it costs an extra query, and the exception path already covers failure. Callers that branched on a false result probably need a look, since that branch now never runs. Tests should check that creating a new table or index returns true, and that a duplicate index still throws.